Several loop and local variables in the Lodge code have misleading names. Examples are `all` for a single spell or player, and `far` for what is really the nearest player position. These names make the logic harder to read and review. Rename them so each name says what the value holds, and keep the behaviour exactly as it is.

In this file, `Unveil` loops over `SpellBook.Spells` with a variable called `all`, yet each item is one spell whose `kind` is checked against "hide". `Nearest` is worse. It starts a variable `far` at one unit ahead of `at` and walks the players under the name `all`. It then replaces `far` with the position of whichever player is closest and returns it. So `far` ends up holding the nearest position, the opposite of its name. The comment about fleeing backward depends on reading that correctly. I'll rename these to `spell`, `player` and `nearest`.

This is a pure rename. The fallback stays `at + Vector3.forward`, the comparison stays `d < best`, and null players are still skipped. The same clean-up applies to similar names elsewhere, such as `km`, `men`, `at2`, `dir2`, `landed2` and `wards`. I'll make sure each new name doesn't collide with one already in scope. In `Unveil` the loop variable can't be called `player`, because the method parameter already uses that name, so `spell` fits there. Behaviour doesn't change, so existing tests should pass unchanged. A check that `Nearest` with no players still returns `at + forward` is cheap to keep.